A tool menu entry holds a command line, a stored working directory and a "prompt before executing" setting, but nothing actually runs it. Choosing the entry should launch the command in its directory. When prompting is enabled, the user should first confirm a message showing the command and folder. Nothing should run when external tools are disabled.

Today ToolMenuEntry carries Command, PromptBeforeExecuting and a stored directory reachable through GetStoredDirectory(), and it can populate a Menu with tool items. It has no way to launch itself, so I am adding an Execute method on the entry. That keeps the gating, the prompt and the launch in one place rather than spreading them across menu handlers. The first check is AppEnvironment.IsFormatEnabled(FeatureFlag.ExternalTools), and the method returns quietly when that is off. After that, Platform.Exec gets the command and the stored directory.

The confirmation text has the command (an empty string if it is null), then an "In folder" line only when the directory is non-empty, then the translated question. Declining via MessageBox.PromptYesNo has to abort. The menu wiring probably still needs to call Execute. Tests should cover four things: nothing runs when the flag is off, nothing runs when the prompt is declined, the folder line is omitted when the directory is empty, and Exec receives the stored directory.